Pressing Space while standing on a platform does not fire reliably. Some presses do nothing and one press can shoot more than once, depending on how frames and physics steps line up. Each press while touching a platform should fire exactly one wave.

Today the platform's collision callback checks Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is true only for the single rendered frame of the press, but the callback runs on physics steps. A frame with no physics step loses the press. A frame with several steps sees it several times and can shoot twice. Reading the input inside the physics callback is the cause, so I won't just add debouncing around that read.

My plan is to latch the press in Update and stamp it with Time.fixedTime. The callback then consumes it once and clears it. If a physics step passes without anyone using it, the latch is dropped, so a press made in the air does not fire later on landing. The flag is static so that several platforms, or several contacts, cannot fire the same press twice. Tests that press Space need one more frame so a physics step can run. They should confirm that a press in the air fires nothing, and that repeated firing on the ground adds exactly one wave per press.